In PopBoxUp, the code that sets the alpha of menuLabel, once to 1 when MenuSprite is touched and once to 0.5 when it resets, uses awkward temporary names like T_NEW_alpha and tempcol_. It is harder to read than it needs to be. The same fix is being made in other scripts. The behaviour must stay exactly the same.

Right now each alpha update in PopBoxUp first stores the target value in a float called T_NEW_alpha. It then copies menuLabel.color into tempcol_, sets that copy's alpha, and writes it back. The float holds the value for one line and adds nothing. The names tell the reader nothing. Copying and assigning back is still needed because Color is a struct, so I keep that pattern. I drop the extra float, name the copy "color", and set alpha directly to 1 or 0.5f.

I keep the two sites separate rather than adding a shared helper. Each one is three lines. Matching the rename in PlumeBleueNumber, which also drops the extra floats, keeps the scripts consistent. The conditions stay the same: the MenuSprite name check and the menuLabel null check. Only the alpha changes and the RGB values are kept. A test should confirm that the alpha goes to 1 on contact and back to 0.5 on reset, and that RGB is unchanged.